A map layer that finishes loading before the start's colour answers have arrived offers too few attributes to colour by. If a facilities layer loads first, its list of attributes with preset colours misses sections that only the colour library brings, such as the built-in Status colours, or a saved colour map of the facilities' Kind. The outcome should not depend on which answer comes back first. Once the colour library and the attribute-to-section mappings are both in, every layer should offer every section that applies to its data, whenever the layer was loaded.

Today `ColorableAttribute` sets `AttributeWithPresetColor` to a single empty entry. It then resolves the list right away from `FilterManager.Instance.AdvancedFilterAttributes`. If those are empty, it subscribes to `OnAvailableFilterAttribute` and waits. So the only thing it waits for is the filter attributes. Which attributes count as colourable depends on the colour sections, and on which attribute maps to which section. Those come from two separate answers. One is the colour library with its saved maps, which `ColorDataModalServices` loads and announces through `GotColorDataFromCosmos`. The other is the attribute-to-section search that `ColorManager.GetAttributeColorMapping` sends. If a layer is built after the filter attributes arrive but before those two answers, it resolves against incomplete colour data and never looks again. That is the race.

One option is to have `ColorableAttribute` subscribe to the colour events itself and re-resolve. That spreads knowledge of the two answers into every layer and needs care so it isn't done twice. I would rather give `ColorManager` one gate. It counts the two start answers and offers a `CallOnColorDataLoaded(Action)` that runs the action at once if both are in, or queues it otherwise. When the second answer lands, the queued callbacks are taken, cleared and invoked, so each one runs only once. In `ColorableAttribute` I then wrap the existing filter-attribute logic, the deferral to `OnAvailableFilterAttribute` included, inside that callback. That keeps the order colour data first, then filter attributes, and the existing unsubscribe behaviour stays as it is.

To count the answers, `GetAttributeColorMapping` subscribes to `colorData.GotColorDataFromCosmos` before it starts loading. The search callback has to count its answer whatever the result is. Right now the failure check returns early, before the try block. I'll move that check inside the try and signal from a `finally`, so a failed or unreadable mapping response still opens the gate and layers aren't left with the empty entry forever. Whether `GotColorDataFromCosmos` is raised when the library load fails still needs a look. If it isn't, the gate would never open.

There are a few edge cases. The counter is per instance and never resets, so the tests need to replace the singletons to start clean. If `GetAttributeColorMapping` ever runs more than once, the subscription and counter would probably need another look too. A layer built after both answers gets the synchronous path, so nothing changes for the usual late-layer case.

In the test file, the settings-reading preamble that the editor-choice test uses becomes a `ReadUserSettings` helper, because the new test needs it too. The new test seeds three items: a colour map for the facility attribute Kind, a facility with Kind and Status, and a data source with one facility sublayer. It reads user settings and sets up the map and wellpath navigation scenes if they are missing, since the layer probably needs a main camera. It loads the filter attributes and waits until Status is among them. Then it makes `ColorManager` and `ColorDataModalServices` fresh, loads the source through `DataManager` and the `ContentFactory`, and waits for the `MapObjectSubLayer` to have its `ColorableAttribute`. This builds the layer before any colour answer is asked for.

Only after that does it call `GetAttributeColorMapping`. It waits for Status to show up and asserts that the sorted list is exactly Kind and Status. That pins down that the saved map's attribute and the library's built-in section both appear, and that the empty placeholder is gone. Without the gate, the layer would keep only the empty entry and the wait for Status would fail.